Disconnecting or disposing the preview monitor control on the UI thread can hang the application. Closing the camera stream waits for the stream's reader, and that reader may be drawing into the control at that moment. Disconnect and dispose should return without freezing the form.

Today the control's disconnect path unhooks ReceiveData and ConnectFailure from the old LancamStream and then calls old.Disconnect() directly. Closing waits for the stream's reader thread, and that reader may be inside ls_ReceiveData drawing on this control. Drawing there may need the UI thread, and the UI thread is blocked in Disconnect, so the two can deadlock. Dispose(disposing) has the same problem: it calls Disconnect(), then takes syncDecode to dispose jpeg and xvid, and a reader still decoding holds that lock.

My fix is to queue old.Disconnect() on the ThreadPool, and to queue the syncDecode-locked disposal of jpeg and xvid there too. Unhooking the handlers stays synchronous, so no new callbacks are wired up, although a callback already running can finish. Invalidate() and base.Dispose still run at once. One edge case remains: a frame in flight may still call into a control that is being disposed. That needs a look. A test should show that disconnecting and disposing a connected monitor returns promptly.